The T4.0 firmware update form is hard to read because of its naming. The field that holds the chosen firmware path is called `__file`. The port loop variable is `comm_prot`, which looks like a misspelling. The form's close and load handlers are still named `Form1_Close` and `Form1_Load`, although the form is `T40FWUpdate`. The main firmware browse code also has a stray double semicolon. I want these names to say what they hold and to match the form, with no change in behaviour, so the update code is easier to maintain.

The form keeps the selected firmware path in a private string field named `__file`. Both browse handlers assign the chosen dialog file name to it, the main one alongside `LastPathMain` and the analog one alongside `LastPathAnalog`. The two update handlers then overwrite it with `mainlink.Text` or `analoglink.Text` and pass it to `fwupAPI.UpdateMainboardFW` or `UpdateAnalogboardFW` along with `this.comport`. The double underscore tells the reader nothing, so I will rename the field to `firmwareFile`. It is private, so every use should sit in this class, and I will still search the project to be sure.

In the port-listing code, `comm_prot` reads like a typo of "comm port". I am renaming it to `portName`, since that is what `SerialPort.GetPortNames()` returns. The loop behaves as before: each port is added to `comm.Items`, written into `comm.Text` and stored in `this.comport`. The last port therefore ends up selected, and with no ports `comport` stays unset, as the existing comment says. I am not changing that behaviour here.

The handlers `Form1_Close` and `Form1_Load` keep a default name that no longer fits the form, whose designer `Name` is "T40FWUpdate". I am renaming them to `T40FWUpdate_FormClosed` and `T40FWUpdate_Load`, following the designer's FormName_Event pattern. Deleting and regenerating the handlers through the designer would be an alternative, but it risks losing the existing bodies. These handlers are wired in the designer file through `this.FormClosed +=` and `this.Load +=`, so those two subscriptions must be updated in the same change or the build breaks. I should also check that nothing else refers to the old names, such as another subscription or a direct call. The close handler calls `Environment.Exit` and then `Dispose` and `base.Close()`, which are unreachable in practice. I am leaving that body untouched because this is a naming change only.

The stray second semicolon after `Path.GetDirectoryName(mainlink.Text)` is an empty statement. Removing it changes nothing at runtime. It only removes a small oddity.

No test can show a difference in behaviour here. The checks that matter are that the project compiles with the designer subscriptions pointing at the new handler names, and that the form still loads and closes through them. After the change, picking a main or analog file should still save the path to settings and fill the text box. Starting an update should still pass the text box's path and the selected port to the API.